In the UIManager purchase-selection code, several single-line if statements put their body on the same line without braces. This is inconsistent with the project's braced style and invites mistakes when someone later adds a second statement. Reformat these conditionals to the braced style without changing behavior.

In the loop over `cochees`, each checked card is compared against the current `offerte` and `remise`. `offerte` keeps the lowest `cout` and `remise` keeps the highest, and each is filled in while it is still null. After the loop, `offerte` is cleared unless the player's character is Sasayakko, and `remise` is cleared unless it is ZenEmon. All four conditionals are written on one line with no braces. The logic is right, but the layout is fragile: a second statement added later would quietly fall outside the condition.

I'm only going to wrap each body in braces on its own lines. The conditions stay exactly as they are, including the strict < and > comparisons, which mean ties keep the first card found. The implicit truthiness checks on the Unity objects also stay. The call to `Achats` and the rest of the method stay untouched. Nothing else needs to change. Any test should simply confirm that the purchases chosen for Sasayakko, ZenEmon and other characters come out the same as before.